Screen transitions across the game are requested with bare integers passed to CALVILIO_GameView.setScreenMode, such as 0, 9 and 22. Nothing at the call site says which screen is meant, so the nickname flow, mission end, pause alert, shop, daily challenge and menu handlers are hard to read and easy to get wrong. These calls should name the intended screen (home, mission, daily challenges) so that the code documents itself. Behaviour should not change.

The nickname screen's three paths into mission mode all call setScreenMode(9). In one path I already compare nScreenMode against SCRN_MSG.HomeScreen right after the call. So the enum exists and is in partial use, while the argument a few lines above is still a raw number. The comment there also says "setScreenMode(9) may leave the mode at 0", which only makes sense if the reader knows the numbering. I'll pass (int)CALVILIO_GameView.SCRN_MSG.MissionScreen instead and reword the comment in terms of MissionScreen and HomeScreen.

The same literals appear in MissionInfoScript, MissionEndManager, PauseAlertScript, DailyChallengeScreenEvents, MenuScreenManager, ShopScreenManager and GameView.homeScreenButtonEvents. I'll replace 0, 9 and 22 with HomeScreen, MissionScreen and DailyChallenges in all of them, so no readable and unreadable callers are left mixed. I'm keeping the int cast rather than changing setScreenMode to take the enum. Changing the signature would touch every other caller and the stored nScreenMode/nPrevScreenMode fields, which is a larger and riskier change than this readability pass needs. The shop check that compares nPrevScreenMode and nScreenMode to 6 stays as it is. I'm only replacing values I can map to names with confidence.

Before swapping anything, I need to confirm in the SCRN_MSG declaration that HomeScreen is 0, MissionScreen is 9 and DailyChallenges is 22. If any of them differ, navigation silently changes. A quick check afterwards should walk each flow: nickname confirm into missions, mission-end back to missions, pause quit to the daily challenges and mission screens, and shop and menu back to home. Each should land on the same screen as before, including the nickname path that falls back to the home canvas when the mode stays at HomeScreen.